Translating an Excel formula that uses SUM into C# or Delphi source gives code that can compute the wrong value. SUM becomes a bare chain of additions with no brackets, so a formula such as =SUM(B1:B3)*2 loses its precedence once it sits inside a larger expression. SUM over a cell range such as B1:B3, and other functions given a single range argument, do not reliably list every cell of the range. The generated code should keep the formula's meaning: SUM should read as a bracketed addition of all its cells or arguments, in every target language.

At present the SUM rewrite in TransformNodes turns the PNFunc node into a PNAdd node in place. It takes its children from the first argument's node list, aNode.Nodes[1].Nodes[0].Nodes. The flattener then prints "x+y" with nothing around it. In the existing tests this shows up as inlineIf(B2==6, B1+B2, Power(B1, 2)), which happens to be harmless because the sum is a function argument. Put the same sum next to a multiplication, as in SUM(B1,B2)*2, and the output reads B1+B2*2, which is wrong. The flattener writes its children infix and, as far as I can see, does not reason about operator precedence. So a bare "+" node is not enough.

I could teach the flattener to compare the precedence of parent and child and add brackets only where needed. That is a bigger change, it touches every language's output path, and it is easy to get subtly wrong. The tree already has a bracket node type, PNBracket2, which prints its contents in parentheses. So I keep the original node as a PNBracket2 with text "()" and hang one new PNAdd child under it that carries the addends. The cost is that a sum always gets brackets, even where they are redundant, as in the inlineIf argument. I accept that because the output is always correct and easy to predict.

The second problem is the choice of children. When SUM has a comma list, the first argument is a PNParam and its children are the addends, as before. When SUM has a single range, the first argument is a PNCellRange, and taking its children would give the range's internal structure rather than the cells to add. In that case I take the argument list itself, aNode.Nodes[1].Nodes, so the range goes under the "+" node. It is probably expanded into its cells by the later cell handling, but I still need to confirm that path prints the cells joined by "+". The same issue affects other functions in the VB flattener. For a single argument it currently prints only Node.Nodes[1].Nodes[0] inside brackets. I want it to print Node.Nodes[1] joined with ", " through VBInfixNode, so that MAX(B1:B3) comes out as MAX(Flow, B2, B3).

The C# expression paths that parse props.Formula and call TransformNodes need the SUM rewrite turned on. I set trans_Sum to true at the start of both, so they do not depend on whatever value the flag held from an earlier call. Whether other generators should set or reset the flag needs a look, since it is shared state.

Edge cases: SUM with a single scalar argument should still give "(x)". A range on another sheet should keep its sheet reference for each cell. Nested SUMs should nest brackets without breaking the outer expression. If a sum sits directly inside another bracket the output gets double parentheses, which is ugly but valid.

For tests, the four existing expectations for C#, C# struct, Delphi and Delphi struct change from B1+B2 to (B1+B2). New tests should pin SUM(B1:B3)*2 to "(Flow+B2+B3)*2" in the C# expression output, with the variable name used for Sheet1!B1. They should pin MAX(B1:B3) to a three-argument call in VB, and check that the parser tree still follows precedence and associativity for subtraction, unary minus and comparisons, so the bracket rewrite sits on a sound tree.